In CardInfoPopup, the branch that shows stats for a Production card casts the card into a local named `unit`. That name suggests a spawned unit rather than the production card being described, which misleads readers. Rename the variable so it matches the type, with no change in behaviour.

When the card's type is exactly Production, the popup casts it and fills HP, Speed, ProductionTime and GoodAgainst. It reads Hitpoints, UnitClass.Speed, ProductionCosts and UnitClass.GoodAgainst, then activates unitInfoSection. The local holding the cast is called `unit`. The object is the Production card, and its UnitClass is the actual unit description, so `unit.UnitClass` reads as if a unit had a unit class of its own. I'll rename the local to `production` to match the type and make the UnitClass access read naturally.

This is a purely local rename inside one branch. The type check, the cast, the property reads, FloatToStatString and the else branch all stay as they are. Nothing outside the block refers to the variable, so no other code needs updating. A test would only need to confirm the popup still shows the same four stat texts and activates unitInfoSection for a Production card.